Dragging the last item in an inventory list out onto the canvas, where it doesn't land anywhere, should put it back where it was. Today it doesn't: the item is lost from the backpack and the drag image stays on screen. Every cell, including the list's last one, should cancel its drag cleanly.

When a drag starts, CUIInventoryItem takes the item out of its slot with TakeItemFromSlot and then calls UpdateUI on the container. That redraw switches off the list's last cell. If the dragged cell is that last one, the object is now inactive. An inactive object probably gets no end-drag, so nothing returns the item and nothing hides DragItem.

My fix is to check activeSelf right after the redraw. If the cell has been switched off, I switch it back on and show it empty, using spriteMainDefault and an empty counter. That way it still receives the end-drag. I'm doing this locally rather than changing how UpdateUI decides which cells to hide, because that logic serves every other redraw.

The existing test already drops the first cell on the canvas. I'll add a case that drops ItemCell(Clone)#2, the last item. It should assert the backpack still holds "Axe", "Apple" and that DragItem is inactive afterwards.